The e-document form still carries a private QR-image helper and a click handler for a "Matbu Dizayn" button that no longer appear to be reached. Dead members like these make the e-invoice screens harder to read and maintain. They should go without changing what users see. The QR encoding the e-invoice forms rely on should still be checked, so the images keep decoding back to their text.

In this form, KareKodOlustur builds a QRCodeEncoder in byte mode with error-correction level L and a fixed version taken from kkDuzey, then returns the bitmap. simpleButtonMatbuDizayn_Click reads BelgeId from the focused row of gridViewliste, falling back to 0 on a failed conversion. It then calls FaturaBasMatbu with the designer flags. Both look orphaned, so I plan to delete them. First I still need to search the project and confirm that nothing calls KareKodOlustur here. I also need to confirm that the designer file no longer wires simpleButtonMatbuDizayn's Click event, because a leftover subscription would stop the build. FaturaBasMatbu itself stays.

Other forms are being pruned the same way, so this is one cleanup pass rather than a behaviour change. The QR settings are what matter to the e-invoice output. Rather than keep an unused private method just to document them, I am putting the same encoder setup in a test. The test decodes the image and checks two round trips. One is a long JSON invoice payload with Turkish characters at version 16. The other is a short document number at version 4.